When the template path passed to WordExport points to a file that does not exist, the constructor returns quietly with no loaded document, so the failure only shows up later and in a confusing way. It should fail immediately with a clear "file not found" error. Separately, when an image is loaded from a local file URI, it should be opened read-only, so that files the process may only read, or files other code already has open, can still be embedded.

Right now the constructor in WordExport throws ArgumentNullException for a blank path. After that, it only does work inside a branch that presumably checks the file exists. That branch loads the template into _stream and resets Position to 0. When the branch is skipped, nothing happens, and the object is left half-built. I'll add an else that throws FileNotFoundException with templatePath as the file name. I'll also document it in the XML comments next to the existing ArgumentNullException. Throwing here is better than checking for a null stream later in every export method.

In the image-resolving path, a local image is opened with new FileStream(uri.LocalPath, FileMode.Open). That defaults to read/write access, which fails on read-only files even though we only read them. I'll pass FileAccess.Read.

Tests should check two things. A missing template path must throw FileNotFoundException and carry the path. A read-only image file must still load.